Several of the game test classes each carry their own copy of the same setup steps. The copies include booting and signing in past the privacy dialog, closing the home pop-up ad if the boot showed one, and replacing a packaged blank game bundle with an empty folder the test can fill. The parental-lock shape picker is also private to one class. These copies have already drifted: some take a client mode and some do not. Any change to the boot flow has to be repeated everywhere. I want these shared steps written once in the common test base, so every test class uses the same, maintained behaviour.

Right now this test class has a private SignIn that calls Boot(2), agrees to privacy, waits 8, clicks the login button and waits 3. It also has a SupplyGame that builds the path DataDir/Android/games/bundle, deletes the file there, creates the directory and writes LessonGame.lua.txt into it. Its teach-opening helper has an inline check that clicks UIRoot/UITipAd/CloseAdBtn if it is shown. The same fragments appear in the GM, mini-game, exercise chooser, parent centre and account tests. Some versions also branch on a guest flag or boot in Client.ClientMode.Develop.

The plan is to lift these pieces into GameTest. I'll add SignInAtBoot with an optional client mode defaulting to Release. BootToMainMenu gains the same optional mode so the GM tests can boot as a guest in Develop mode. CloseAdIfShown becomes a protected static. GameBundleFolder prepares the emptied folder and returns its path, so each caller writes its own files into it. PickShape moves up from ParentCentreTests, which brings a System.Linq using into the base. AccountTests already had BootAndSignIn and CloseAd doing exactly this, so those private copies go.

I am not merging every "boot then close ad" pair into one helper. The callers differ on purpose. PlayExercise in the mini-game tests, and OpenChooser in the exercise chooser tests, click the close-ad button unconditionally. That means they assert the ad appears. The other callers use the conditional form. If I folded the ad into the sign-in helper, I would either lose that implicit check or make the tolerant callers fail, so the ad step stays a separate call. For the same reason GameBundleFolder only prepares the folder and does not write content. One test writes a Lua script, another a prefab and script pair, and another copies a directory of files.

The edge cases stay as they are. GameBundleFolder still calls File.Delete before Directory.CreateDirectory, which only works because the packaged bundle is a plain file. The order must be kept. Mode defaults must match the old calls: plain Boot(2) should map to Release. I should confirm that Boot's own default is Release so that callers that formerly used Boot(2) with no mode boot the same way. PickShape relies on XmlManager's shape table and the UIParentLock hierarchy, and nothing about that changes by moving it.

This is pure refactoring, so the existing tests are the check. Every test in this class that used SignIn must still reach the main menu signed in. SupplyGame must still produce a folder the lesson loader picks up. The guest and Develop-mode paths in the GM and chooser tests must behave exactly as before. Running the whole suite and getting the same pass set shows the shared helpers are faithful.